Several gameplay test classes each carry their own copy of the same setup steps: load a level from the map, wait for it to initialize, hold back its waves, skip the story, close the objectives, and spawn a single enemy the way a spawn point would. The copies have already drifted apart. That setup should live in the shared test base, so every test starts a level and spawns enemies the same way.

In the streaks test, PlayLevel calls Campaign.LoadLevel, waits until Level.current is initialized, sets disable_spawns, steps two frames and closes the objective screen. Kill builds an enemy by hand: Definitions.enemy, Resources.Load of the prefab, instantiate_to_tray at 40, then inherit_definition. Other test classes repeat the same steps with small differences. Some also skip the story. Some load through ResourceManager and read the Enemy with GetComponentInChildren. Boot is done inline in some and not in others. I want one shared path. The base class gets StartLevelFromMap(id, holdBackSpawns) and StartPlay for the tail, LoadLevel with a pre-load callback for callers that seed Random or close the first map hint, and Spawn(id, x), which mirrors SpawnPoint.spawn_single. LoadLevel and StartPlay need to be instance members, so the StartLevel helpers in the other tests stop being static.

For this file, PlayLevel becomes StartLevelFromMap plus StartPlay, and Kill calls Spawn(enemyId, 40f). A few things still need a look. StartPlay probably skips the story too, which the old PlayLevel here did not do. The kill must still die and send the streak events. The counter and milestone assertions should still pass.